When a user selects parameter groups in quick succession in the module configurator, the editors for those groups are prepared at the same time. They can collide on the shared editor cache, and an earlier selection's editor can end up shown after a later one. Selecting groups rapidly should leave the most recently chosen group's editor displayed, with each group's editor set up cleanly.

Right now SetEditor hands each request to Task.Factory.StartNew. Every click therefore becomes its own independent background task. Inside that work the code reads defaultEditor.ParameterGroup.GuiPluginName and looks up or fills the existEditors dictionary, which is keyed by the default editor view model. Nothing orders these tasks, so two quick selections can touch the dictionary concurrently. A slower earlier task can also finish last and overwrite the editor the user actually wants.

I'll keep a single field, setEditorTask, starting as Task.CompletedTask. Each call chains its work onto it with ContinueWith. That serializes setup in selection order with no more structure than that. I'd rather not rely only on the ob lock: a lock serializes access but doesn't guarantee order, so the stale-editor problem would stay. Because ContinueWith runs even when the previous task faulted, one failing editor won't stall later ones. The lambda now takes the antecedent t. I still need to check how the rest of the body and any closing scheduler or options arguments fit the ContinueWith signature. I also need to confirm SetEditor is only called from the UI thread, since reading the field and then assigning it isn't atomic. A test should fire several selections back to back and assert that the last group's editor is the one displayed, and that the cache holds exactly one editor per group.